The test for creating a minute from a template in the minutes list, CreateFromTemplate_CopiesTheTemplate_AndTheListShowsIt, does not exercise what a user does. Its comment says the "+" popup cannot be built in tests, so it calls MinuteCreationHelper.CreateNewMinuteAsync directly and then opens a fresh list by hand. That bypasses the popup, the template picker, the typed name and the app's navigation. The test should drive the real flow from the site's tile through to the minutes list, popup and created minute. That way the H1 story is pinned end to end, including the minute's name and template link.

Today the H1 test sets up a template in a few steps. It saves a general-notes template with one chapter holding one note, builds a SiteMinuteTemplate named "Weekly", and saves a customization template with DelayMode Working. It then calls MinuteCreationHelper.CreateNewMinuteAsync with the name "Weekly", so the helper is tested but the popup is not. Afterwards it constructs a MinutesListViewModel itself, navigates to it, and checks the single item's name and template id. The comment admits the TemplatedPopupPage could not be built. The popup is exactly the part users touch, so the test shows the helper works but not that the screen wires it up.

I want the test to go through the app the way a user would. It starts from SiteTileViewModel.OpenSiteAsync for the site. It then reads the MultiModulesViewModel off the current PageSkeleton, waits for !IsLoading, and opens the tile whose module is ApplicationModule.CR. The list view model then comes from the current MinutesListPage rather than a hand-made one, and I wait for it to load. CanProfileEdit is still asserted, because the "+" only matters when the profile can edit. I import ApplicationModuleTileViewModel under an alias from BatMobile.Modules.Tiles, probably because the name is ambiguous with the new usings. Several namespaces are needed too: Host.Platform, Modules, Site, MinuteMenu, MinuteCreation, Skeleton and Skeleton.Framework.

The interaction goes through MinutesSpace and HostScreen. I tap the "<f067>" glyph, wait for a MinuteCreationEditionPopup, tap "<f078>" to open the template picker, and tap the "Weekly" row. Then I type "Site meeting" into the empty entry. I assume typing the name is enough to confirm, or that the popup commits once both fields are set. This needs checking when I run it. If a validate button is required, I add a tap. Creation should land on a MinuteMenuPage, so I wait on that rather than on the task.

One setup fix is needed. The SiteMinuteTemplate itself is never saved now; only its dependants are. The helper could take the object directly, but the popup has to find the template in storage to list it, so I add SaveForImport on it.

With no creation task to await, I fetch the minute through MinutesAccessor.GetMinutesBySiteAsync and take Single, which also checks that exactly one minute was created. The existing copy assertions stay. The note content and default report number must match, the note id must be new, the structure must point at the new id, and the customization must carry DelayMode Working. I widen the tuple assertion to include minute.Name equal to the typed "Site meeting" and SiteMinuteTemplateId equal to template.Id. That shows the typed name wins over the template's name, which the old test could not tell apart since both were "Weekly".

The list check becomes a real navigation as well. I go back with HostScreen.Back and wait until MinutesSpace shows "Site meeting". That proves the list refreshes after returning from the new minute, instead of a fresh list loading it from scratch. The doc comment changes to describe this flow in place of the old workaround note.